When a gun starts out empty, its ammo display never paints on the first update. It only repaints once the count changes. So whatever the display holds at startup stays there, rather than truly showing an empty gun. The display should always paint its first state, including zero, and afterwards repaint only when the count changes.

The update method builds `ammoCount`, adding one when `gun.cartridgeState` is `UNSPENT`. It returns early when the count equals `lastAmmoCount`. That field defaults to 0, and the comment relies on this matching the "0" that Start writes. With an empty gun the first count is also 0, so the early return fires and nothing is painted. Any state Start does not set stays stale until the count first changes, probably including the `individualBullets` renderers. Relying on Start and the field to agree is fragile.

I'll start `lastAmmoCount` at -1 instead. The count is built up from zero, so it is probably never negative. The first comparison then always fails and the first update paints, even for zero. After that the change-only check works as before. I'll rewrite the comment to match.

A test should pin down that an empty gun's display shows the empty state after one update. It should also check that an unchanged count still skips repainting.